In the restore screen's file grid, paging and searching misbehave. Each time the grid is rebound into paged mode, the Next and Previous buttons on the binding navigator skip more than one page per click, and it gets worse with every rebind. Searching can also throw or lock up, because the search box and the grid get updated from a background thread. Paging should move exactly one page per click, and search should work reliably.

Where the grid switches into custom paging, it sets iCustom_GridCounter from dtFiles.Rows.Count divided by Manager.Grid_PageSize and then attaches bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click to the navigator buttons. That path probably runs on every rebind, so the handlers pile up and one click fires several times. I could add a flag to wire them only once, but removing each handler just before adding it is simpler and safe. In C#, removing a handler that isn't attached does nothing, so the first pass is fine and later passes end with exactly one subscription.

The search-complete branch already marshals some work through BeginInvoke, but it still sets txtSearchFile.Enabled and clears txtSearchFile.Text directly. It also calls BindGrid_NEW(false) directly after the no-data MessageBox. Those calls probably run off the UI thread, which is the cross-thread access problem. I'll move the Text reset into the existing BeginInvoke block, wrap the Enabled assignment in BeginInvoke, and queue BindGrid_NEW(false) with BeginInvoke. Because the counter and category-ID resets (iGridBatch_Counter, lngMinCatID, lngMaxCatID) come before the BindGrid_NEW(false) call, they run before the queued rebind, so it sees the reset values. The ENH_Status check after it also runs before the rebind now, and I should check that order is acceptable. A test should confirm that after several rebinds one Next click advances one page, and that a no-match search clears the box and rebinds without a cross-thread exception.